Slain enemies never drop equipment or other items, only gold, so the configured item drop lists do nothing. Each listed item should be rolled on its own drop chance, and that chance should shrink with the player's level lead over the mob, just as gold already does.

`DropEquipItems` is an empty method today. The enemy's item drop list is never read, so nothing but gold ever spawns. Gold already scales through a level penalty that `GameHelper.GetDropPenalty` computes from `ResolvePlayerLevel(player)` and `enemy.LevelEnemy`. I want items to use that same factor rather than a second formula, so over-leveled farming is cut evenly across both kinds of loot. For each entry I look the item up through `Menu.ItemData.instance`. I skip the entry if the catalog is missing or the id is unknown. Then I roll `Random.Range(0f, 100f)` against `percentDrop` times the penalty. When the penalty is zero, the item can never drop. A hit calls `CreateDropItem` with the next `spawnIndex` and an amount capped by `MAX_ITEM_AMOUNT_PER_DROP`, then plays the drop sound for the item's equipment type.

`PlayDropSound` probably needs to stay silent on a headless server. That still needs a look. The test should use one item at 50% on a level-10 mob and make 200 kills at each player level. It should expect roughly half to drop at level 15, far fewer at 19, and none at 20.